In the host core startup code, two local path variables are declared on one line and then assigned on a later line, with a blank line in between. This adds noise to code that is read often. Each should be declared and initialized in a single statement, with behavior unchanged.

In the certificate file name block, `exePath` is declared with no value and then set on a later line to the directory of the executing assembly. `StartExtraCores` does the same with `processModulePath`, set to the assembly's location. Nothing runs between the declaration and the assignment in either case, so splitting them only adds lines. It also suggests a conditional assignment that never happens. I fold each pair into one initialized declaration. I keep the explicit `string` type rather than switching to `var`, to match the surrounding code, which spells out types.

Neither variable is used before the point where it is now assigned, and the right-hand expressions stay exactly the same. Evaluation order and results do not change. I don't touch anything else in the file. No new test is needed beyond the existing startup paths still compiling and resolving the same directories, including the "Cores" subdirectory lookup.